Converting a typed amount back into stored units multiplies by the exchange value through an explicit decimal cast. That cast either hides a floating-point value or is noise, and the percent formatters carry the same redundant casts. The arithmetic should stay in decimal end to end, so conversions are exact and the code reads plainly.

DisplayPercent and Display5DigitPercent cast their ushort and long arguments to decimal before dividing by 100m and 1000m. C# already converts those integers to decimal implicitly when the other operand is a decimal literal, so the casts do nothing. Dropping them leaves the quotient and its "0.##" and "0.###" formatting unchanged, so 1234 still gives "12.34%" and 12345 still gives "12.345%". The parse path multiplies the parsed decimal v by a cast of GetExchangeValue(currency_, symbol_) and then truncates to long.

Removing that last cast only compiles if GetExchangeValue already returns decimal or an integer type. If it returned a double, the rate could carry binary rounding, and truncation could then drop an amount by one unit. So I need to confirm GetExchangeValue's return type, and probably its callers, use decimal. I would rather fix the type at its source than keep casting at each call site. A test should pin the two percent strings above and check that parsing an amount times a non-integer rate truncates to the exact expected long, including an amount that lands exactly on a whole unit.